The Cisco menu list views (CiscoMenuList and CiscoMenuListPrimary) declare that they implement IClsDataDefinition but no longer satisfy it. That interface now exposes GetMetaProperties, DataFields and TableOrViewName, and these classes don't map their members onto all of them, so they fail to build. They need to fulfil the consolidated interface the same way the other schema views and tables now do. CiscoMenuList should also offer a typed list of its column names, as CiscoPhone does, so callers can name its fields without string literals.

Today CiscoMenuList declares both IClsDatabaseView and IClsDataDefinition. Its GetMetaProperties returns a fresh MetaSchemaProperties holding the single ActionClass "Switch", but nothing ties it to an interface member. ViewFields lazily builds m_DbFields through GetFields and implements only IClsDatabaseView.ViewFields. ViewName implements IClsDatabaseView.ViewName and IClsDataDefinition.TableOrViewName and returns ViewNameShared. CiscoMenuListPrimary has the same untied GetMetaProperties returning "Switch".

The cause is the reshaping of IClsDataDefinition. In the sibling schema classes, GetMetaProperties now implements IClsDataDefinition.GetMetaProperties instead of IClsMetaDataDefinition. DBFields and TableName now map to DataFields and TableOrViewName. So any class that claims IClsDataDefinition must provide those three members, and here GetMetaProperties and DataFields are unwired. I'll fix it the way the other views do. GetMetaProperties gets an Implements clause. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, so the cached collection backs both. ViewName keeps serving TableOrViewName and ViewName from one property. I could add separate DataFields and TableOrViewName properties that forward to the existing ones. That adds surface with no gain and risks the two drifting apart. One member with two Implements targets keeps them identical by construction, which the doc comment on ViewName already promises.

I'll shorten the Implements references to plain IClsDatabaseView, matching the AS5300EquipmentServicesView file. That only resolves if an Imports of the Unique.Utilities namespace, or an equivalent project-level import, is in scope for this file. I still need to look at the file header and project imports before relying on it. The fully qualified IClsDataDefinition declaration can stay as is.

CiscoMenuListPrimary gets the same GetMetaProperties wiring. Its ViewFields and ViewName probably have the same gap as CiscoMenuList's, so they need a look and likely the same dual Implements. Beyond this file, every other class implementing IClsDataDefinition must be updated in step or the build stays broken. I should also search for callers still using the old member names, such as DBFields, TableName, or the IClsMetaDataDefinition form.

For the typed field names, CiscoPhone now carries a Fields enum and is already referenced as CiscoPhone.Fields.GUID.ToString. I'll add a matching Fields enum to CiscoMenuList covering GUID, CUCMGUID, Switch_Name, SwitchGUID, Site_Name, the organization, phone, device, status and CUCM_Miscellaneous columns, plus Publishing. Some entries need care. Directory_Number and DirectoryNumber are both listed, as are Number and SchemaEligibilityPhoneNumber. The enum is only useful if every member's ToString matches a name in the collection GetFields builds. I have to check each against GetFields rather than assume. A name that exists in only one place would make lookups by enum fail at run time.

A test should cast a CiscoMenuList to IClsDataDefinition and confirm several things. DataFields returns the same instance as ViewFields, and repeated calls return the same cached collection. TableOrViewName equals ViewName. GetMetaProperties yields exactly one ActionClass, "Switch", with a new object each call. The same checks apply to CiscoMenuListPrimary. A second test should iterate the Fields enum and assert that every name is present in ViewFields, which pins the enum to the real view definition.